After a scene load, CameraManager's Reset stops working properly. The helper object that records the camera's starting pose gets destroyed with the old scene, while the camera and the manager stay alive. The saved start pose should survive scene changes, just as the camera does, so Reset keeps returning the camera to where it began.

In its constructor, CameraManager takes Camera.main and creates a sibling GameObject. That object gets the camera's parent and rotation, and its transform is stored in _transform as the pose Reset returns to. The camera is apparently kept across scene loads, but this object is an ordinary scene object. Unity destroys it when the next scene loads. _transform then points at a destroyed object, and Reset breaks in any later scene. The direct fix is to call UnityEngine.Object.DontDestroyOnLoad on the object when it is created. That puts it on the same lifetime as the camera. Rebuilding the marker after each load would be worse, because it would capture the camera's pose at that moment rather than the original start pose.

One edge case still needs a look. DontDestroyOnLoad only applies to root objects. If the camera has a parent, the sibling is not a root, and the call may only work if the camera's root is itself persistent. I should check how the camera is kept alive. The constructor's doc comment should also say that the marker persists. A test should load a second scene, confirm _transform is still valid, and confirm Reset restores the original pose.